The Motion Utility's shutter indicator never shows the shutter as open. After the user opens it through the view model, the displayed state stays "closed", and toggling relies on that wrong value. The shown state should follow the real shutter after every open and close.

Right now the view model sets ShutterIsOpen from shutter.Status == ShutterStatus.Open. The shutter controls report Ready (Ok) when a move finishes, not Open, so that comparison is never true. The flag stays false whatever the hardware did. ToggleShutter branches on it and awaits CloseShutter on a background task. It never refreshes the flag itself; it relies on the status handler. Comparing against other status values would not help, because status describes the move, not the position. IShutterControl already exposes IsShutterClosed, so I read that instead.

One ordering issue: a move's final status arrives before its IsShutterClosed is updated. The status handler can therefore read a stale value. To cover that, ToggleShutter also sets ShutterIsOpen from IsShutterClosed once the awaited move completes. A test should open and close through the view model and check that ShutterIsOpen matches IsShutterClosed each time.